When a run finishes, the run page generates a report and saves it as a PDF next to the run data. The saved file is supposed to be the record of that run, listing every sample processed with its ID, output and status. Right now that end-to-end path has no check, so nothing confirms the PDF is actually written or that it contains the run's samples. I want a test that runs report generation the way the run page does and verifies the saved PDF is complete and lists each sample of the run.

The report flow is asynchronous. `ReportGenerationService.GenerateReportAsync` takes a `ServiceHandle` and a `ReportGenerationWorkerParameter`, which carries the target file name in `ReportFileNameForFooter` and the samples in `SampleInformationList` as `ReactionResultsTO` entries. When it finishes it publishes `ReportGenerationCompletedEvent`. The run page then fills a `ReportViewer` through `service.RefreshReport` using the event's data sources and saves it with `ReportHelper.SavePdf`. That viewer step lives in page code, so I want a test that covers the whole chain, not just the service.

The event arguments need to expose the data sources and the report file name, so the subscriber can do what the page does. I'll write the test against `args.DataSources` and `args.ReportFileName`. The service and event types probably need matching adjustments, which I still have to confirm. Events in this framework deliver through the UI dispatcher and log through whatever the service locator returns. So the test registers an `InlineDispatcher` as `IDispatcher` and a `RecordingLogger` as `IRalsatraLoggerFacade` in a Unity container. It then sets that container as the `ServiceLocator` provider, and also passes an `InlineDispatcher` to the service's constructor. Without that setup, publishing or logging would probably fail or never reach the subscriber.

I subscribe with `ThreadOption.PublisherThread` and keep the subscriber reference alive, so the handler runs right where the service publishes. It signals a `ManualResetEvent` after saving. The test waits up to 10000 ms, which gives the background work a firm bound instead of a sleep. I considered calling the worker synchronously, but then the test would skip the event hand-off and the viewer refresh, which is the part I actually care about.

For assertions, I read the file bytes with code page 28591 (Latin-1), so every byte maps to one character and the binary parts of the PDF can't break decoding. The file must start with `%PDF-` and end with `%%EOF\n`, which shows the save ran to completion and wasn't truncated. It must contain each sample's text as rendered, matching `(    SampleID: Sample 1) '` and the same for Sample 2. Using two samples shows the list is carried through in full, not just its first entry. This text check depends on how the renderer writes text runs, so it is somewhat brittle. I'm accepting that, because it is the only direct evidence that the samples reached the document.

The test writes into the fixture's `folder`, which the existing tests already use for temporary files, so cleanup stays with the fixture. Setting the global locator provider is shared state, which is worth keeping in mind if other tests rely on a different locator.